When interface discovery gets a non-numeric SNMP port, such as "abc", the failure is not reported back as a discovery result. It should produce a single error entry naming the exception, the same way other bad parameters are reported.

The parameter-reading method pulls values out of the task's Hashtable, including the SNMP port. It only assigns `m_proxy = ServerProxy.Instance` near the end, after the parameters are logged. A port like "abc" probably fails to parse and throws a `FormatException` before that point, so `m_proxy` is still null. The error path most likely needs the proxy to send the result, so the failure never reaches the server as an entry. I'll confirm that in the catch handling.

I could guard the port parse separately with TryParse and a custom message. A simpler fix is to take the proxy at the very start of the method, before any parameter is read. Then any parameter that throws is reported through the existing generic path, with the same "201 NAInterfaceDiscovery" plus `AG_ERR_CMN_003` prefix that the out-of-range test already expects. The later `m_proxy == null` check stays where it is, so a missing proxy still gets its own message. The new test should assert exactly one entry whose error message starts with that prefix followed by "System.FormatException".